The notification scheduling code hardcodes its time values. Seconds per day is written as day*24*60*60. The allowed push window is the literals 9 and 21, and 24 appears as hours in a day. The same window bounds and day lengths are repeated across push and daily-reward code. We want these values defined once and shared, so the push window can be adjusted in one place and the code reads clearly.

In LocalNotificationsManager, the come-back reminder loop computes each delay from day*24*60*60. IsAllowedTime accepts hours from 9 up to but not including 21. The method that shifts a delay out of the quiet period has its own copies of the same numbers. It adds 9 minus the hour when before 9, adds 24 minus the hour plus 9 when at or after 21, and otherwise adds nothing. PushNotify also hardcodes 9 and 21 for its next-day logic, and DailyReward and OfflineReward use raw 86400d, 172800d, 60 and 1000d. If someone changes the window in one spot, the others silently disagree.

I'm moving the window bounds and hours-per-day into Constants.NotificationsReminders, next to the existing kComeBackDays, and the generic time units into Constants.TimeConstants, and pointing every use at them. A local private const per class would only hide the duplication. The comparisons must stay exactly as they are. IsAllowedTime keeps >= lower and < higher, while PushNotify uses <= higher, and I'm not reconciling that here. The local names toNine and toMidNight stay even though they now describe the constants. SECONDS_IN_DAY must have a type that gives the same result in int multiplication, so addingTime stays int, and in the double arithmetic in DailyReward. A test should check that IsAllowedTime is true at the lower bound and false at the upper bound. It should also check that the shifted delay moves an hour past the upper bound to the next day's lower bound.